When buying an item in the shop with the "for a member" box ticked but no hacker chosen in the list, the purchase is refused only after the balance is charged and the file row is created. The half-finished row stays with its fourth column empty. The refusal should come before anything is charged or written.

Today the button handler first checks that an item is selected. It then calls Activ("item"), fills strSend and goes on to charge and write cells, including the "bin" cell. Only inside the CheckBox1 branch does it test userData = "". When userData is empty it shows "Не указан хакер в списке !" and jumps to dd. By then the money is gone and the file row exists without column 4. I could patch the jump target or roll back the charge. Refusing earlier is simpler: I move the same check, with the same message, right after the Sam check and before Activ("item"). Nothing has been touched at that point, so Exit Sub is enough and no undo is needed.

With that early exit in place, the old check inside the branch can go. A test should tick CheckBox1, leave no member chosen and click Button1. It should assert that the only message is this one, that the bank cell still reads 5000, that files_t status 7 stays "0", and that Panel9 is not shown.